When one of these protobuf messages is deserialized and a repeated field starts out null on the object, the values read from the stream are lost. The reader collects them into a fresh list but never attaches that list to the object. So fields such as carryId, skillId, buffId, effect and propertyId come back null or empty even though the wire data contains them. Every repeated field read this way should end up on the object holding exactly the values from the stream, whether they were encoded packed or unpacked. This matters because game configuration and skill data silently lose entries.

Every repeated-field case in this reader follows the same shape. It loads the current list from the object, such as obj.carryId or obj.skillTypeId, into a local like tmpList or tmpList2. If that is null, it creates a new List<int>, or a List<string> for effect. It then reads either a packed length-delimited block or a run of unpacked values with the same field number into the local. When the object already had a list, the values land in it and survive. When it was null, they go into a list that nothing else refers to, and the list is dropped once the case ends. The comment above carryId already admits this.

The cause is simply a missing write-back in the null branch. The fix is to set the field on obj to the new list right where it is created: carryId, skillTypeId, skillId, triggerRace, targetRace, triggerPetId, targetPetId, buffId, effect, propertyId, skillAiType and triggerTrickType. I could instead assign the local back once after the read loop finishes. But attaching it at creation time is the smallest change. It also means obj refers to the list even if the read ends early, and it leaves the non-null path untouched. That path keeps appending to whatever list is already there, so reading into an existing object still extends its lists and does not replace them. The outdated comment on carryId has to be corrected to say the fresh list is assigned back.

On edge cases, the effect list is List<string>. Strings have no packed form, so only the unpacked branch matters there, but it has the same null problem. The case that uses tmpList2 for propertyId must assign to propertyId and not mix up the two locals. I should also check that each assignment targets the field the local was read from; with this many near-identical blocks a copy-paste slip is easy. Within one case, a second run of the same field later in the stream now finds a non-null list and appends to it. That is correct protobuf merge behaviour for repeated fields.

The same pattern appears in the other generated readers, and they need the matching one-line assignment. That covers race, round, skillType, skillPoint and heroRanks, plus the propertyId case written as a single combined assignment. Any other reader that builds a list in a null branch probably has the same flaw and still needs a look.

A test should deserialize each affected message from bytes into a fresh object whose list fields are null. It should assert that each repeated field comes back non-null and holds the expected values, in order, for both packed and unpacked int encodings. It should also cover repeated strings for effect. A second case should deserialize into an object that already has a populated list and confirm the new values are appended. A third should cover a field whose values are split into two runs with another field between them, and confirm both runs end up in the same list.